Two example scene builders each set up their own "Event System" object by hand: an EventSystem plus Rewired's standalone input module, with the submit button pointed at a different Rewired action ("ContinueDialogue" in one, "Submit" in the prologue). The duplicated setup should live in one place, so that each scene only says which action submits the UI selection.

Right now the option-selector scene builder creates a GameObject named "Event System" and adds UnityEngine.EventSystems.EventSystem. It then adds a RewiredStandaloneInputModule and uses With to set its private m_SubmitButton field to "ContinueDialogue". The prologue builder in the other file repeats those same three lines with "Submit". The copies differ only in the action name, so any later change, such as another module field, would need to be made in both places and could easily drift.

I'll pull the three lines into a private static helper, InputEventSystem(string submitAction), in the shared builder class next to the other scene helpers, and call it from both places. The prologue file then no longer uses the Rewired.Integration.UnityUI namespace directly, so its using line goes. This file still needs that import for the helper. I considered putting the action name in a constant or adding more parameters, but each caller passes a different action and nothing else varies, so a single string parameter is enough. Behaviour should stay the same. A test should check that each scene still ends up with exactly one "Event System" whose input module's submit button matches the action that scene expects.